The comparison and contact-lookup code in this activity-scheduling helper is cluttered with conversion leftovers. Nearly every case-insensitive name check wraps each side in a null-coalescing fallback to an empty string, a file name that is already text is converted to text again, and contact lookups carry casts to a type they probably already return. This makes the matching logic for record managers, users and activity IDs hard to read and review. It also suggests null handling that does not exist. The code should read plainly and behave exactly as it does today.

Right now the user-matching loops compare names with expressions like (CurrentUsr.DisplayName.ToUpper() ?? "") == (RecordManager.ToUpper() ?? ""). The same pattern appears in the RecordManager lookups over MyUsers and ACTFM.Users.Users, in the UserName lookup, in the per-entry user matching over UserArray, in the ActivityId comparison over tmpData, and in the two switch statements on Priority.ToUpper(). In each case the fallback never does anything. ToUpper on a string never returns null, so the right side of ?? is unreachable. If the receiver is null, ToUpper throws before the ?? is reached. The existing comment already records that a null RecordManager throws and the call returns false. Guid.ToString and Trim behave the same way.

Because of that, I drop the ?? "" wrappers and the extra parentheses and compare the upper-cased strings directly with ==. String == is ordinal value equality with or without the wrappers, so matching results don't change. The first matching user still wins through the break, and the ActivityId loop still keeps the last match because it has no break. The null behaviour doesn't change either: a null DisplayName, UserLogOn, RecordManager, UserName or Priority still throws at ToUpper or Trim, just as before. I'm deliberately not using string.Equals with an ignore-case comparison. That would change the comparison semantics (culture-sensitive ToUpper versus ordinal ignore-case) and also the null behaviour, and this is meant to be a pure readability pass.

The temp file path builds its name with FileName.ToString() before a chain of Replace calls. FileName is probably already a string, and in that case ToString is a no-op. I need to confirm the declared type of FileName, though. If it turns out to be object, removing the call won't compile. The rest of the path expression stays as it is: the character stripping, the temp folder join, and the collapse of doubled separators.

The contact lookups cast the first element of ACTFM.Contacts.GetContactsByID(...) to Contact. This happens when adding the current user's or MyGrantor2's contact to Act.ActivityContacts, when building tmpContact per user, and when resolving a raw GUID entry. My understanding is that the collection's indexer already yields Contact, which would make these casts redundant. Before I remove them I want to check the indexer's declared return type. If it returns object or a base type, the casts are needed and removing them will break compilation or overload resolution on ActivityContacts.Add. The catch blocks around these lookups stay, so a bad GUID or an empty result is still swallowed as it is now.

The same cleanup belongs in the companion code that iterates Contacts while adding them to a new activity template. There the foreach casts Contacts to ContactList. If Contacts is already typed as ContactList or as an enumerable of Contact, the cast can go and the loop body is untouched. I still need to look at how Contacts is declared at that point.

This is a no-behaviour-change refactor, so the tests should pin down the current results rather than new ones. Matching a RecordManager by display name and by log-on in different letter case should select the same user and grantor as before. Whitespace around UserArray entries should still be ignored. An entry matching the user ID text should still count as a user. A null RecordManager should still make the call return false. Priority values low, medium and high in any case should still set the matching priority, and other values should leave the default. For duplicate entries in tmpData, the last matching ActivityId should still be the one chosen. A file name containing characters like colon or question mark should produce the same temp path as before.